DisplayDocumentLayouts returns a tuple whose first element is named Cancel, yet it is true when the user pressed OK or no layouts existed. Callers read it backwards. The returned names should say what they mean, and the file should build without its stray UI using.

Right now DisplayDocumentLayouts shows the browse and returns a (bool Cancel, string Value) pair. Its own summary says Cancel is true on OK, or when no layouts exist. In that no-data case Value carries the earlier value rather than a chosen code. That name invites `if (result.Cancel) return;`, which does the opposite of what's intended. I'll rename the elements to success and msg and reword the summary to match. I'll keep the two-element tuple rather than changing the return shape, so positional reads and deconstructions keep working. Tuple element names are compile-time only, so nothing changes at runtime.

Any caller that reads .Cancel or .Value by name now breaks the build, and those call sites still need a look to confirm their condition reads the right way. The Prilelia.Excelerator.UI.Common using is probably unused here; other files in this change also drop UI namespace imports. A test should pin down that OK returns true with the chosen code, and that the no-layout case returns true with the earlier value.